The project does not compile because UI scripts refer to the keyboard-and-mouse input mode by several different spellings: MouseAndKeyboard, KeyBoardNMouse, KeyboardNMouse, KeyboardMouse and Keyboard_Mouse. UnlockBox is one of them. Every script should use the single name that InputManager.TypeOfInputEquipment actually defines, KeyboardAndMouse. The goal is a clean build with mouse-mode behaviour unchanged, so that keyboard-and-mouse players still skip controller-only selection and cancel handling.

UnlockBox checks InputManager.Ins.InputEquipmentType against TypeOfInputEquipment.MouseAndKeyboard in four places: ICancelHandler.OnCancel, Select, OnSelect and OnDeselect. In each one it returns early so that mouse users don't get controller-style selection or hold-to-cancel behaviour. The enum member should be KeyboardAndMouse, so all four checks fail to compile. Nearby scripts show the same drift under other misspellings. MachineLabUI, TalentPAbPoolManager, DeathTradeSelectPanel, CameraController and MainPauseMenu each need the same correction. I'm using the enum's own name rather than adding an alias member, because aliases would keep the inconsistency alive and make switch statements easier to get wrong.

Here the fix is a pure rename: the early-return guards keep exactly the same logic. The same cleanup also fixes a few other stale references. CameraController uses GameTotalState.Initialization and UIManager.TotalModuleOfUI.Null. MainPauseMenu uses PartOfGame.AtBornPlace. A few unused usings go away, such as Cinemachine in MainPauseMenu, and Cinemachine, CaltaTix and Rewired.UI.ControlMapper in DeathTradeSelectPanel. Whether other files still use the old spellings still needs a project-wide search. What matters most is that the project compiles. After that, a play test should confirm two things. In KeyboardAndMouse mode, UnlockBox ignores Select, OnSelect, OnDeselect and cancel. In Controller mode, it still selects normally and starts the cancel-hold coroutine.